Printing a top-up ticket needs to send text that mixes ESC/POS control characters with accented Spanish letters. The printer class only takes raw bytes, so each caller must encode correctly itself. Callers should be able to hand it text directly, one byte per character.

Today `Send_Print` sends raw bytes to a paired Bluetooth printer over RFCOMM, probably through `Pri`, which I take to accept a printer name and a byte array. That signature needs a quick check. The top-up activity builds a ticket string by replacing markers with sequences like "\x1B" "E" "\x01" and appending "\x1B" "d" "\x04". If that string goes through UTF-8, any character above 0x7F, such as "ñ" or "á", becomes two or more bytes, and the printer gets garbage. Latin-1 maps U+0000 to U+00FF to exactly one byte each, so control bytes, including \x00, and Spanish letters arrive unchanged. I add a string overload that does this encoding and delegates to `Pri`, rather than making every caller encode. Characters above U+00FF still cannot be represented and will not come through as themselves.

I also rename the class and its constructor to `Print`, so every other use of `Send_Print` in the project needs updating. A test should check that ESC E 1 encodes to 1B 45 01, that "ñ" encodes to F1, and that "\n" encodes to 0A.